When a run ends and the game goes back to the menu, two things are wrong. The in-game UI overlay stays visible over the menu, and the music is not switched back to the menu track. The tests hide both problems. The menu tests can skip the first scene, and they build a separate EventSystem with its own sounds. One music test even switches the music back by hand. What is wanted is that returning to the menu always hides the game UI and restores the menu music. The tests should reach the menu the way the game does, so that they would catch this.

At the moment GMMenu.Start resets the time scale and sets up the menu, but it leaves the persistent game UI (UINoDestroy.GameUI) and the music alone. After a run, the overlay therefore stays active on top of the menu, and the combat track keeps playing. The music test works around this by calling DataControl.control.changeMusic(1) itself, which is the step the game never takes. The treasure test only checks that the active scene becomes "menu", so the overlay leak passes unnoticed.

My fix is for GMMenu.Start to deactivate the game UI and call changeMusic(1) every time the menu starts. I could instead put this in each path that leaves a run, such as the treasure panel or the scene that ends the run. There are several of those paths, though, and the menu is where they all arrive, so doing it there covers them all at once. The catch is that Start now assumes UINoDestroy.GameUI and DataControl.control both exist. A test that loads "menu" directly, without the first scene, would have no overlay to hide. So MenuScene.Load drops the overlay flag and always loads Host.FirstScene first, and the tests that passed true now call Load without it.

The host's menu fixture needs the same honesty. It currently builds a separate "EventSystem" object with two AudioSources, next to DataControl's backgroundMusic. I'll make the music child itself the one named EventSystem: its two sources are the menu music and the combat music, and the slider sets the volume on them. The settings test then checks the volumes through DataControl.control.backgroundMusic instead of using GameObject.Find. The player's animator name and the shield sprite no longer read the skin from DataControl; they use the fixed defaults "monk_2" and "oakshield".

For tests, the music test should finish the run by loading "menu" and running the loop briefly. It should then find the menu track enabled and the combat track disabled, without any manual call. The treasure test should confirm that after pressing the panel the scene is "menu" and the player's UI object is inactive. The diamond, rank and settings tests should still pass now that they go through the first scene.